In the even case of this Sigma300 sample filter, the emitted DSP code copies a variable whose name lacks the "fractional_" prefix into the second output. The copy should come from the block's fractional output variable, so the second output pin carries the right data.

In the even branch, the generator emits a line that assigns to fractional_alg0_2_output from Uid + "_output". The next line converts fractional_alg0_output with FRACTIONAL_TO_FULL_PRECISION, which suggests this block's outputs follow a "fractional_" naming scheme. The bare name built from Uid alone probably names no declared variable, or the wrong one. In either case the second output gets bad data, or the DSP source fails to build. The comment says the copy should happen before the conversion, so the source has to be the fractional output buffer.

The smallest fix is to add the "fractional_" prefix to the source name. The line order, including copying before the conversion, stays the same. I still need to check that the odd branch and the declarations really name the variable "fractional_" + Uid + "_output". A test should render the even case and assert that the emitted line reads "fractional_alg0_2_output = fractional_<Uid>_output;".